The codebase has accumulated redundant code: self-casts to interfaces the class already implements, service lookups whose results are discarded, and variables assigned and then immediately overwritten. This is noise that hides intent and draws analyzer warnings. Remove it without changing behaviour.

In this file the class passes itself to `_repository.Init` and to `ipt.Init` as `this as ILanguageProvider`. It probably already implements that interface, so the cast adds nothing and I can pass `this` directly. I should confirm the type does implement it, because otherwise `as` would pass null. The validation path calls `Utils.GetAsService<ILanguageProviderMetaData>(ita)` and throws the result away before checking `ita.Value`, so it is dead unless the lookup has a side effect. That is worth a quick look at `GetAsService`. In the HTML parsing, `hel = hdiv.NextSibling` is overwritten at once by the `GetElementsByTagName("p")` lookup, so it can go.

The same cleanup runs through related files: an unused `ilp` lookup, a doubled `Path.GetFileName`, a repeated `IPackageInstall` check, and temporaries that collapse into returns. Nothing should behave differently. Tests should pin that repository and pattern init still receive the provider, and that paragraph extraction after `hdiv` is unchanged.